The Modbus wrapper and several other classes in the test environment carry casts that do nothing: a register address already of type RegisterSet is cast to RegisterSet again, a ushort value is cast to UInt16, and small integer constants are wrapped in (ushort). These casts add noise, draw redundant-cast hints from the IDE, and hide the few conversions that matter. Please remove the redundant casts so the code reads cleanly and only needed conversions remain visible. Behaviour must not change: every register, coil and input call should hit the same address with the same values.

In the wrapper, each method such as WriteSingleRegister, ReadHoldingRegister, ReadInputRegisters, WriteSingleCoil and ReadDiscreteInput takes a RegisterSet parameter. It casts that parameter to RegisterSet before handing it to toUshort, then passes the result with slaveAddress to the matching modbusMaster call. The inner cast converts a value to its own type, so it changes nothing. WriteSingleRegister also casts val, already a ushort, to UInt16, which is the same type under another name.

The need is purely one of readability and tooling noise. When every call carries a cast, a reader cannot tell which conversions matter, and the IDE flags each one as redundant. The same pattern shows up elsewhere: integer literals like 3, 2, 1200 or 65535 passed as Structure bounds are written as (ushort)3 and so on, a method returns (ushort)6, and a ushort read result is cast to uint before being stored in a uint. In C# a constant int that fits in the target range converts to ushort implicitly, and ushort widens to uint implicitly, so all of these casts can go.

I have to be careful to keep the casts that are not redundant. In ReadCoils, noOfDataPoints is an int and the master takes a ushort count, so (ushort)noOfDataPoints must stay, since that narrowing is never implicit. In the register table, enum values such as RcmConfig.FORCE_DISABLED, RcmConfig.AUTO, ChargeCurrentReductionConfig.AUTOMATIC_WITH_OVERWRITE and InputConfig.PUSH_BUTTON still need their (ushort) casts, because enums do not convert implicitly to integral types. In the error-status code, the (uint) on errorHigh before the left shift also matters: it makes sure the shift by 16 operates on a uint. Removing it is outside this cleanup. The constants I strip must all fit in ushort. 65535 is the top of the range and still fits, and 6 is fine provided the method's declared return type is ushort, which I should confirm.

A broader rewrite, such as giving toUshort an overload or changing the Structure constructor signature, would also silence the noise. But it touches public shapes for no gain. Deleting the casts keeps every signature and every call target as it is. Overload resolution should also be rechecked where a literal loses its cast. If Structure or a master method has overloads taking int as well as ushort, a bare literal could bind differently. I need to check the Structure constructors before relying on the implicit conversion.

Since nothing should behave differently, the test is that the project builds without new warnings and the existing Modbus and register-table tests still pass. A useful pin would assert that the register table built with and without FirmwareStatus.NewFwVersion holds the same defaults, minimums and maximums as before, for example 200 within 20 to 3000 for WeldedContactDetectionDelayConfig.